Several integration tests download a file from the site and compare its bytes to what is expected. Each one writes out the full chain of fetching the response, reading its content as a byte array and blocking on the result. This is verbose and duplicated across test files. Tests should be able to fetch raw bytes as simply as they already fetch text, with the same behaviour as today.

The test helper class for the site already has a Text method that calls Get(path) and returns Content.ReadAsStringAsync().Result. There is no matching method for binary content. So tests that compare uploaded images write Get(path).Content.ReadAsByteArrayAsync().Result inline. That happens for the avatar check and the GetImage.aspx?ID= check in this file, and for the uploaded inline image in another test file. The cause is only that the helper set is missing a binary counterpart.

I'll add a Bytes(path) method next to Text, with the same shape, so the two read alike. Then I'll replace every inline chain with it. I'm not changing how the response is fetched, and I'm not adding status checks, so behaviour stays identical. A failed request still yields whatever body came back, and the byte comparison fails on it. The calls that need StatusCode, like the InternalServerError checks for blocked FilePath values, stay on Get, because they need the response itself. No new test is needed. The existing byte-equality assertions against the png data and against the file on disk already cover the helper.